Two things go wrong when shifts are read back from the database. A normal shift that has no periods, such as a shift made only of rest days, can be saved, but it cannot be loaded. It is missing from the result when all shifts are read, when one shift is read by ID or by name, and when an arrangement uses it. Also, a sum shift's own comment is lost on reading. Both kinds of shift should come back exactly as they were saved: the period-less normal shift with its day lists empty, and the sum shift with its comment.

The normal-shift queries join kqz_shift to R_Shift_Prd and then to kqz_Period with inner joins. That holds both for reading one shift by ID and for reading all shifts. A shift with no rows in R_Shift_Prd therefore yields no rows at all and simply disappears. The sum-shift queries select T2.COMMENT, which is the comment of the deduction period, and never T1.COMMENT. So ShiftInfoSum.Comment is never filled from the shift row itself.

I will switch the normal-shift joins to left joins in both queries. Each shift then produces at least one row. For a period-less shift, every period column in that row is DBNull. The row-filling routine builds the day sublists in ListPrdList first and then goes on to make a PeriodNormal. It has to stop after the sublists when PeriodID is DBNull, or the casts on the null period columns will fail. Stopping there leaves empty day lists, which is what a test should expect. I prefer this to running a separate query for shifts without periods, because it keeps the single pass and the ordering as they are. For the sum shift, I will alias T1.COMMENT as SUMCOMMENT so it does not clash with T2.COMMENT, and read it into Comment in both sum queries. I should check whether that column can be null, because the direct string cast would fail on DBNull.

The tests should cover all three read paths. A period-less shift must come back by ID with empty day lists. Shift_GetAll must count it and leave its first day empty. An arrangement that uses a rest-only shift must read back with that shift and an empty ListPrdList[0]. Sum-shift comments need checks both by ID and through the get-all path. The arrangement fixture's sum shift also needs a non-empty comment so that its comment can be checked.